The memory-lookup methods on MemFileService carry misspelled names: ExacmatchMemBy_Sqliet, FuzzyMemBy_sqliet and the single-pair InsertMemBy_Sqliet. A list-based overload is already spelled InsertMemBy_Sqlite, so the insert API has two spellings side by side, and the fuzzy method breaks the casing pattern too. Anyone searching for or calling these methods has to remember which variant is which. The three methods should be spelled consistently as _Sqlite, with the same signatures and behaviour, and every call site in the application, the QuaraTia pre-translation code and the tests should keep working.

In this file, the batch pre-translation and word-count paths call the memory service for every source segment across every memory path in Memorystr. The exact lookup goes through mfs.ExacmatchMemBy_Sqliet. The fuzzy lookups, which pass the start threshold (or s in the first loop), go through mfs.FuzzyMemBy_sqliet. In MemFileService these are thin wrappers over LiteFile.Exact and LiteFile.Fuzzy, and the insert wrapper sits beside a correctly spelled list overload, InsertMemBy_Sqlite. So the misspellings are purely a naming problem, and an inconsistent one: "Sqliet" with a capital S in two places and lowercase "sqliet" in the fuzzy method.

The fix is to rename the three methods in MemFileService to ExacmatchMemBy_Sqlite, FuzzyMemBy_Sqlite and InsertMemBy_Sqlite, and then update every caller. For the insert method the new name matches the existing list overload. C# resolves the two by parameter list: one takes orig, tranText, a bool state, sl, tl, path and pwd, and the other takes a list. Both coexist fine as overloads, and the test that calls both back to back should still pick the right one.

I considered keeping the old names as [Obsolete] forwarders for compatibility. That would leave the very clutter I want gone. As far as I can tell these are internal methods, so a clean rename is simpler, and the compiler will flag any caller I miss.

The callers I know of are all in this solution:
- this batch file, with one exact call and several fuzzy calls in near-identical blocks;
- the main editor form's exact, fuzzy and insert-on-edit paths;
- the add-memory dialog;
- the QuaraTia fuzzy loop;
- the MemFileService unit tests and the form tests that seed memories with the single-pair insert.

I also need to check the rest of the codebase for any remaining reference, since a missed call site just fails to build.

Arguments, order and return types stay exactly as they are, including the unused pwd parameter. Reordering the calls or changing thresholds would be out of scope.

No new behaviour needs testing. The existing tests are the guard, once they call the new names:
- exact match returns one 100% result with the translation and the path as TypeName;
- fuzzy at 70 returns the 95% hit, and at 96 returns nothing;
- a mismatched language pair returns empty;
- inserting an already-present pair returns 0.

If those still pass, the rename has preserved behaviour.